The network diagnostic results in the repair tool go wrong when they are shown more than once. Returning to the results, or running the check again, stacks another result panel on the window and lists every finding again. The detail text is cut off after a few characters. The tool can also fail with a null reference when no network status is present. The "browse for folder" dialog never returns the folder the user picks. A registry entry without a separator can yield a stale path. The results should show each finding once, in full, and folder selection should work.

The results screen is built by ParseNetworkResultForDisplay, which fills m_NetworkResultDispParams, and by AddNetworkResultWidgets. ResizeAndSetNetworkResultWidgest grows the window by m_resizeHeight. RemoveNWResultsIfNeeded only shrinks the window back and resets m_resizeHeight. Nothing ever removes NetworkResultPanel from Controls, and the parameter list is only ever appended to. So a second pass through the results stacks a second panel and lists every entry twice. I'll make RemoveNWResultsIfNeeded also remove NetworkResultPanel. It already guards the size reset with m_resizeHeight, so calling it twice stays harmless. I'll call it before rebuilding when m_controller.RunNDT is set, and on the screen that hides BackBtn and sets CancelBtn to NEXT_TEXT, so leftover results don't carry onto that screen. ParseNetworkResultForDisplay will clear the list first. Rebuilding from scratch is simpler than trying to reuse and patch the existing panel.

The rich text box NetworkResultDetail has MaxLength set to 10. That is why the details appear truncated. I'll raise it to int.MaxValue so the box puts no limit on the text.

In the branch that records the company file folder as not shared, the code writes IsCompanyFileFolderShared on m_controller.NetworkCheckStatus without checking it. ParseNetworkResultForDisplay itself checks NetworkCheckStatus for null, so a null status is clearly possible. I'll guard the assignment and still call m_controller_TrackDataEvent either way, so the tracking step continues as before.

In the mapped-path registry loop, qbPath is set only when a '|' is found past position 0. A value with no '|', or one at position 0, leaves whatever an earlier value set. I'll reset qbPath to null for each value, so such a value gives no path. The subKey opened there is never closed, so I'll close it after the loop. I should check that no early return skips the close.

The folder browser is the biggest problem. BROWSEINFO declares pszDisplayName as an LPStr string initialized to "". The shell writes the chosen name into a marshalled copy of that string, which has no room for it, and the code then returns the unchanged managed field. The method already allocates pszPath and frees it afterwards. I'll make the field an IntPtr pointing at that buffer and read it with PtrToStringAnsi before FreeHGlobal, which matches the ANSI default of the DllImport. SHBrowseForFolder's returned item list and pidlRoot are the caller's to free with the task allocator. Right now neither is freed, so I'll free pidlRoot after the call and the returned list when it is non-zero. I still need to check where pidlRoot comes from, to confirm that freeing it here is correct and that nothing uses it later. The field order in the struct stays unchanged.

For tests: show the network results twice and check that there is one NetworkResultPanel, that the window height returns to its original value, and that each finding appears once. Give a long detail string and check that it is not truncated. Run the not-shared branch with NetworkCheckStatus null and check that tracking still fires. Use registry values with no '|' and with '|' at index 0 and check that no path results. Pick a folder in the browser and check that the name returned is non-empty, and that cancelling returns null.